The monitoring import (MasterImport) cannot be tested end to end. Its wizard ends with a modal message box, so a test blocks until someone clicks OK, and the message text cannot be checked. Tests need that box closed without a person, with its text captured for assertions.

The World test module already builds geodatabases, feature classes and layers. A WhenShown helper is used for the import dialog, but nothing handles a plain MessageBox. MasterImport runs the dialog and then shows a result message, and that message is what a test should assert on. Under Mono, the box is a form whose type name is MessageBoxForm and which keeps its text in a private field, msgbox_text. So I poll with a WinForms Timer every 50 ms. The timer's ticks still run while the modal box pumps messages. On each tick I look in OpenForms for a visible form of that type. When I find one I stop and dispose the timer, read the text by reflection, pass it to the callback, and close the form. Closing it lets the Show call return, which I expect to act like OK.

I arm the helper before calling MasterImport, just as with WhenShown. It has to be one-shot, so that a later message box is left alone. It is tied to Mono internals, so if the field name differs the reflection fails, probably with a null reference. A monitoring test should pin down the closing message after an add import and after an update import, matched by number and by place.